When I match one side of a panel to the other, the copied tiles lose the power/data cutout choice, and in one direction they also lose their position. The copies then end in different part numbers from the originals. Both match directions should copy cutout and position so the two sides really match.

Each match routine in frmPanelBuilder builds copies from cTile(i) by copying properties one at a time: TileOptionDescriptions, Complete, ForeColor and so on. MatchInside2Outside, which its summary says replaces inside tiles with copies of the outside ones, already copies Position but not PowerDataCutout. The other routine earlier in the file copies neither. Since the part number ends in the cutout and position, a fabric power/data tile with an option picked comes out on the copied side with a different part number. The summary's note that only this direction copies Position was there to explain the difference, and it goes away once both directions agree.

I'm keeping the property-by-property copy style and adding PowerDataCutout to both With blocks and Position to the one that lacks it, rather than changing how copies are made, to keep the change small. The test should place a power/data tile with an option answered. It should check that PartNumber, Level, Top, PowerDataCutout and Position match across the sides in both directions. I'll also want to check for any other tile properties that these copies still miss.